The tray status monitor still uses the old job-state and command-result names. The shared engine contracts now name job states Queued and Completed, and a job that has already gone away is reported as "no longer applicable". The tray needs to match these so it builds again. It should still track queued or running backup, compact and maintenance jobs, catch up on finished ones, and report a stale cancel request correctly.

The monitor filters jobs in two places. To pick the one active session it tracks, it looks for a backup, compact or maintenance job in the Pending, Running or Cancelling state. For the catch-up notices it looks for jobs in the Success, Failed or Cancelled state. The EngineJobState enum in the contracts now has Queued and Completed and no longer has Pending or Success, so both filters have to be renamed. Waiting is also a state there. I leave it out of the active filter for now, but it probably deserves a look later. The cancel path returns NotPossible when the tracked session is missing or has a different JobId. The client tests map a JobNotFound fault to NoLongerApplicable, so a cancel for a job the tray no longer tracks should return that same result.

This is a rename with no change in behaviour, except that a cancel for an untracked job now returns NoLongerApplicable instead of NotPossible. Other places in the tray that use the old names probably need the same fix. A test should pin down three things. A Queued backup job is picked as the active session. A Completed job shows up in catch-up. Cancelling a job id that is not tracked returns NoLongerApplicable.